The car-info control no longer compiles. The shared `Access` enumeration in the business layer now uses Russian-named members: `ИгнорироватьАвтомобиль`, `ДоступЗапрещен`, `ДоступРазрешен` and `Неизвестно`. This control still refers to the old English names. It has to build again and keep its access icons and unknown-car fallback working as before.

Today the control switches on `info.access`. It shows `_icons[0]` for `Access.NoAccess`, `_icons[1]` for `Access.AccessForbidden` and `_icons[2]` for `Access.AccessAccepted`. When no normal update has arrived after `SilentTimeSpan`, it builds a `CarInfo` with `Access.Unknown`. None of those names exist in the reworked enum. Elsewhere the code is being moved to `ДоступРазрешен` as well, replacing things like `OK_Permissive`. So the fix is to map each old name onto its new counterpart. No-access becomes `ИгнорироватьАвтомобиль`, forbidden becomes `ДоступЗапрещен`, accepted becomes `ДоступРазрешен`, and unknown becomes `Неизвестно`. The icon order and the silent-timeout logic stay the same.

The mapping of "no access" onto "ignore car" is an inference from position in the switch, so I should confirm it against the enum definition. If the new enum has extra members, they will simply fall past the three cases, as any unmatched value does now. A test should check that each access value picks the same icon index as before, and that the silent fallback still carries `Неизвестно`.